Several prop-editing handlers in the pixel editor use local variable names that mislead readers. The align-left, align-right, align-top and align-bottom handlers keep the target boundary in a variable called "math", which says nothing about its purpose. The vertical distribution code sums prop heights into a variable named "propWidths". Behaviour is correct today, but anyone maintaining the alignment and distribution code has to stop and decode what these names mean. The wanted outcome is clearer names and tidier code in these spots, with no change at all to how props are aligned, distributed or modified.

The four align handlers all work the same way. Each walks `listBoxProps.SelectedItems` and folds a running value with `Math.Min` or `Math.Max` over one boundary: `propBoundaryLeft` with Min, `propBoundaryRight` with Max, `propBoundaryTop` with Max, and `propBoundaryBottom` with Min. The seed is `float.MaxValue` or `float.MinValue` to match. A second pass then moves each prop by the difference between that value and its own boundary, through `MoveX` or `MoveY`, and the handler ends with `glControl1.Invalidate()`. The running value is named `math`, which probably echoes the `Math` class and hides that it is the shared edge every prop snaps to.

I will rename it to `edge` in all four handlers. It is the smallest name that says what the value is, and it works whether the handler is looking for a minimum or a maximum. I considered folding the four handlers into one helper that takes a selector and a min/max flag, since they are nearly identical. That would change the code's structure and not just its names, though, and it goes beyond a readability pass. Renaming keeps every comparison, seed and move call exactly as it is, so the chance of a behaviour change stays close to zero.

In the vertical distribution code, `propWidths` holds the sum of `propBoundaryHeight`, and the comment just above already says heights are being taken out. I will rename it to `propHeights` to match. The arithmetic stays the same: `spaceAvailable` is `boundsTop - boundsBottom` minus that sum, and it is then divided by `orderedProps.Count() - 1.0f`. Separately, the handler that calls `ModifyProp` casts `listBoxProps.SelectedItem` into a temporary `obj` and uses it only once. I will pass the cast straight into the call; the early-return guard before it stays unchanged.

The same kind of cleanup is worth doing in the main form while I'm there. The sequence-tab variable `seq` becomes `tab`. `gl_name`, which actually holds a digit, becomes `gl_number`. The redundant cast on `res[0]`, which is already typed as `AssemblyCopyrightAttribute`, goes away. The `glVersion` copy of `openglVersionString` is dropped in favour of reading the field directly.

A test should pin down that the results are the same before and after. For each align direction, select props with different boundaries and check that every prop ends up on the leftmost left edge, the rightmost right edge, the highest top or the lowest bottom, as the case may be. For vertical distribution, check that the gaps between consecutive props are equal. For the modify path, check that the selected prop is the one passed to `ModifyProp`.